The add-in's tests hardcode the product branding: they expect the ribbon tab to be "SIMS 3D" and the bridge status messages to say "The SIMS 3D bridge is not running", "Waiting for the SIMS 3D desktop." and "Connected to the SIMS 3D desktop.". Now that the branding (product name, tab name, type-name prefix) is meant to vary per build edition, these tests break for any edition other than SIMS 3D. They should check the ribbon and status text against whatever edition is being built, so the same tests pass for every edition.

These tests start a BridgeApp on a UIControlledApplication. They assert that exactly one ribbon tab is created and that its one panel is named "Scan", and they read the status text in three states: not running, waiting and connected. Each of those assertions spells out "SIMS 3D" literally. Other files in the project now take their branding from an Edition type. The family, floor and railing type names get their "BRARIREX" prefix from Edition.TypePrefix instead of having it hardcoded, and the comment on the measured-parts DirectShape uses Edition.ProductName. The app probably builds its ribbon tab and status strings the same way, so this file's literals will drift once an edition other than SIMS 3D is built.

I compare against the edition values and not against one fixed string. That way the test still checks the real shape: "The {product} bridge is not running", "Waiting for the {product} desktop.", "Connected to the {product} desktop.", and the tab/panel pair with "Scan". Only the branded word moves. I keep the tab and the product name as separate values, Edition.Tab and Edition.ProductName, because the tab label may differ from the product name in some editions. Strings that are not branded stay literal: the button captions "Open scan\nmodel" and "Bridge\nstatus", the pipe name line and "Add-in: 1.0.0".

In the other test files the type-name expectations are built by putting Edition.TypePrefix plus a space in front of each name. The xdotool window search and the saved .rvt filename pattern also use the edition values. One thing to watch: the filename pattern before the change was "SIMS3D plant" with no space, and it now uses TypePrefix. So for that edition TypePrefix is probably "SIMS3D", while the framing and plate names in the same tests used to be "BRARIREX". Whether both can hold at once still needs a look at how Edition is defined.